The printer manager module does not build against the current general-functions class. The module calls two members on that shared class instance: an INI reader named CampoRetornoINI and a text-file writer. The class does not offer them. Its INI reader is LeDadoArquivoIni. Until this is fixed, the module fails to compile. That blocks reading the "Doevents" setting and the diagnostic notes written when a serial or parallel port check fails.

The module should compile and keep its behaviour: it reads the same INI key with the same default, and writes the same "Ponto" markers to the status file.

Two things in the module lean on the shared `UsarCLS` instance of `ClasseFuncoesGerais`. The first is the module-level `AplicarDoEvents` initializer, which reads section "Gerenciador Impressao", key "Doevents", default "1", from the hard-coded INI path through `CampoRetornoINI`. The second is `Verifica_Status_Porta`. Each time it gives up on a port it calls `UsarCLS.Grava_Arquivo_Texto` to drop a marker such as "Ponto 1", "Ponto 10" or "Ponto 7" into statusporta.txt. The class as it now stands exposes `arqConfig`, `ConexaoMDB`, `CBool2` and `LeDadoArquivoIni`, and nothing else. Neither called name resolves, so the module will not build.

For the INI read, the right replacement is `LeDadoArquivoIni`, which the module already uses a few lines down for `GravaErro`. Its parameters line up one for one with the old call: section, key, default, file. It matches sections and keys case-insensitively, so the mixed-case "Gerenciador Impressao" still finds the same section that `GravaErro` reads as upper case. A missing file or a missing key returns the default, so `AplicarDoEvents` stays "1" on a machine without the INI. I could also switch the literal path to `UsarCLS.arqConfig`, since it holds the same string. I'll leave the literal alone to keep this fix about the broken call only.

For the status-file writes, the question is where a text writer should live. I could add a `Grava_Arquivo_Texto` method to `ClasseFuncoesGerais`. That class, though, is currently about configuration: INI lookup, the connection string and a boolean helper. File I/O for the printing workflow probably fits better with the module-level file helpers the planned tests refer to, such as `Le_Arquivo_Texto` and `Altera_Linha`. So I'll call `Grava_Arquivo_Texto` unqualified. I still need to check that a module-level routine by that name exists and takes a path and the text, in that order. If it appends rather than overwrites, the file builds up a trail of markers instead of holding only the last one. Either is acceptable for a diagnostic, but I should know which one I'm getting.

The control flow of `Verifica_Status_Porta` must not move. Each marker write sits just before an `Exit Function`, after the return message has been set, except "Ponto 1", which is written before its message is set. The serial loop gives up once `Tentativa_Com` exceeds 300, and the parallel branch checks `sts = -1`, `AsyncCTSDet`, `AsyncDSRDet` and the paper/ready bits. All of that stays exactly as it is, and only the qualifier on the write changes. If the writer threw, for example because c:\ms\misterchefnet is missing, the function would now fail where it used to return a message. Whether the module helper traps that still needs a look.

Beyond this module, other files may also call `CampoRetornoINI` or `UsarCLS.Grava_Arquivo_Texto`. A search across the project is worthwhile before calling the build fixed. The same mismatch would break them too, and they should get the same treatment.

For tests, the INI behaviour is the part worth pinning, and it fits a small fixture file. A key under the right section is found even when the key has different case and extra spaces. The same key under a different section is ignored. A missing file returns the default, and so does a missing section or key. A test that writes a marker through the module's text writer and reads it back would confirm the status-file path works. The port checks themselves need real hardware, so they stay out of unit tests.